In Monster_2148's back-hit check, the local vectors carry vague names (`normalized`, `rhs`). That makes the rear-attack angle logic hard to read and review. Rename them so each name says what the vector means. The check's behaviour must stay exactly the same.

The method computes the unit direction from the boss to the attacker and stores it in `normalized`. It takes the boss's forward vector times -1 and stores it in `rhs`. It returns false if the dot product of the two is at or below zero. It then compares `Vector3.Angle` between them against `diffenceAngle`. The names describe how each value was produced or which parameter slot it fills. They do not say what the value means, so a reader has to work out that one is "toward the attacker" and the other is "behind me".

I'll rename them to `toAttacker` and `backward` and update the Dot and Angle calls to match. The argument order stays the same, and so do the `<= 0f` and `> diffenceAngle` comparisons, so the result doesn't change. Both names are locals, so nothing outside this method needs updating. The misspelled `diffenceAngle` is probably a field used elsewhere, so I'm leaving it alone here. If there is a test, it should confirm that attacks from behind within the angle still pass and attacks from the front still fail.